The character-create job files still import `GameThread`, `Job` and `Ellicia` from the old `framework.jbase` namespaces, along with `Tools_common` from `media.basic`. Those types are moving elsewhere, so these imports break the build. They should point at the types' current homes and drop unused imports.

This file aliases `Ellicia` and `GameThread` from `framework.jbase`, `Job` from `framework.jbase.model.@interface`, and `Tools_common` from `media.basic`. Sibling files show `GameThread` now living at `com.garnorex.ellicia.GameThread` and `Job` at `com.garnorex.ellicia.framework.job.Job`. `Tools_common` now appears under `com.garnorex.ellicia`, so the old aliases probably no longer resolve. I'll repoint `GameThread` and `Job` and drop the `Ellicia` and `Tools_common` aliases. As far as I can tell, this class doesn't use them directly, but I still need to check that before removing them.

I'm keeping alias-style usings rather than switching to namespace-wide ones. That matches the sibling charactercreate files and avoids pulling in clashing names. The remaining usings for `CharacterCreateScene`, `Display`, `Graphics3D`, `ImagePanel` and `ImageUI` stay as they are. The other charactercreate and fieldwork files need the same rewrite. The real check is a clean compile: no unresolved aliases, and the class still satisfies the relocated `Job` contract.